Every Style subscribes to the static GraphicsContext.PaintStarted event when it is constructed. That static event keeps the style alive until Dispose is called. Styles that are created and then dropped without being disposed are never collected. They also keep running their per-paint setup for every context that starts painting. The memory grows over the lifetime of the application. Undisposed styles should become eligible for garbage collection and stop reacting to paints. Explicit disposal should still unhook as it does today.

Right now the Style constructor adds the instance method GraphicsContext_PaintStarted to the static GraphicsContext.PaintStarted event. The existing comment says so plainly: the static event keeps a reference to the instance until Dispose removes the handler. A delegate to an instance method roots its target, so any style that is never disposed lives as long as the process. Its handler, which calls OnPaintStarted, also keeps firing on every paint.

I'll put a small private nested relay object between the event and the style. The relay holds the style only through a WeakReference, and the static event subscribes to the relay's Handle method. That way the event roots only the tiny relay, not the style. When Handle runs and finds the target still alive, it forwards to GraphicsContext_PaintStarted. When the target is gone, the relay unsubscribes itself, so dead relays get cleaned up on the next paint.

I store the relay in a readonly field so Dispose can remove exactly the same delegate. Otherwise Dispose would be trying to remove a handler that was never added. The try/catch around the removal stays as it is.

A ConditionalWeakTable or a weak-event manager would also work, but a small relay class needs nothing else in the project. One edge case: the constructor comment should be updated, and it still notes that the handler fires for all contexts. Another: self-removal inside Handle runs while the event is being raised, which is fine because multicast delegates are immutable snapshots. A third: after collection a relay lingers until the next paint, which is acceptable.

Tests should pin down three things:
- A style dropped without Dispose can be collected after a forced GC.
- A live style still receives PaintStarted.
- After Dispose, and after a style has been collected, the handler no longer runs.